On a device whose culture uses a non-Gregorian calendar, such as Arabic (Saudi Arabia) with Hijri dates, picking a day on the calendar requests the wrong day's details. The request must always carry the Gregorian date the server expects, whatever the device culture.

When a date is picked, the calendar view model calls callCalendarDetailAPI with dateTime.ToString("yyyy-MM-dd"). That overload uses the current culture, and its calendar comes with it. Under ar-SA the year, month and day come out in the Hijri calendar, so the server gets a date it cannot match. Elsewhere in the code, stored rows are already parsed with CultureInfo.InvariantCulture, so the server side is plainly Gregorian. Only this outgoing date leaks the device culture.

I could pass InvariantCulture inline. Instead I route the formatting through the shared CommonUtils.ToConvertDateToString(dateTime, "yyyy-MM-dd") so date formatting goes through one place. I still need to confirm that this helper formats with a Gregorian, culture-independent provider; otherwise it fixes nothing. Other culture-sensitive ToString calls that build request dates probably deserve a look too. The loading overlay handling stays as it is. A test should switch CurrentCulture to ar-SA, pick a Gregorian date, and wait until the screen shows that day's expected Hijri label, such as "28 Rajab 1448" for 6 January 2027. It should restore the culture in a finally block so later steps are unaffected.